In a purchase or other stock-in document, the customer picker lists only suppliers. A plain customer, such as one made with the customers tab's New, cannot be chosen there. Stock-in documents should offer every enabled customer as well as suppliers, and the search by name should still filter them.

The Customers property asks CustomerFacade.GetEnabledCustomers with isIn as the first flag and !isIn as the second. For a stock-in document that means suppliers only, and for anything else customers only. Judging from the test changes, a customer made through the customers tab's New probably no longer has IsCustomer set explicitly. Then a stock-in document like PUR can never offer it. The fix I want is to keep suppliers gated on the stock direction but always ask for customers: pass true as the second argument. Non-stock-in documents still get customers and no suppliers, so they behave as before. The name search filter is unchanged.

I'll update the summary comment to match. The document test should save a customer the way New does, open a PUR document, and assert that the customer appears in editor.Customers. I also still need to check how GetEnabledCustomers treats a record that is both customer and supplier, so it isn't listed twice.